The program edit control converts values in roundabout ways that make it hard to read. The saved program ID is turned into text and parsed back into a number before each dump add or delete. Nullable fields are cast to the type they already have. A one-letter local holds a column name that is used only twice. Other user controls do the same with their saved ID. Please simplify these spots so each reads as what it means. Loading, saving, intraday handling and dump management must behave exactly as they do now.

When a program loads, the control reads the periodicity column through a local string `k` that holds "id_periodicidad". It uses `k` in two places: to set `PeriocidadComboBox.SelectedValue` and to test for periodicity "1". Each time, the reader has to look back up to learn which column is meant. The neighbouring reads, such as "id_conexion" and "id_servidor_ejecucion", use the literal directly, so `k` is also out of step with them. I will inline the literal in both places. The comment next to the test says the "1" check must match `PeriocidadComboBox_SelectedValueChanged` and `AddUpdateButton_Click`. Writing the column name out makes that easier to check by eye.

In the save path, each ternary ends with a fallback such as `p_fh_fin as DateTime?`, `p_intradiario_intervalo_minutos as int?`, `p_intradiario_hora_desde as TimeSpan?` or `p_id_programa as int?`. The same pattern appears in the verification button handler. The result is assigned straight back to the same variable. The true branch produces a non-nullable value, so the ternary's type is the nullable one. The variables must therefore already be nullable, or these assignments would not compile. An `as` to a nullable type from that same nullable type does nothing. Dropping it leaves both the ternary's type and the value unchanged, and it removes a hint that some conversion is happening. I will still check the field declarations to be sure.

The dump handlers call `int.Parse(lastIDUpdate.ToString())`. This covers add-all, delete-all and the single add in the grid's cell handler. Everywhere else, `lastIDUpdate` is treated as an `int?`, and one sibling control even casts its `.Value` to int. A round trip through text adds nothing. `lastIDUpdate.Value` says what is meant. I also want the same simplification in the sibling user controls that repeat the pattern: the refresh that copies the ID into `idc`, the delete and configuration buttons, and the parameter row delete. That control also has an unused `valor` local and a variable `nullId` that really holds the typed ID. It is worth renaming it to `idTecleado` and deleting the unused local while I am there.

The one behavioural edge is when `lastIDUpdate` has no value. Today `ToString()` on an empty nullable gives an empty string, and `int.Parse` then throws a FormatException. `.Value` throws an InvalidOperationException instead. Both fail, so nothing that used to work breaks. The comments say these paths are reachable only in edit mode, once a program or connection has been loaded. I am not adding a new null guard here, because that would change behaviour rather than tidy it. Still, whether the context menu can fire with no ID loaded needs a look on its own.

I considered a small helper that returns the current ID, or a typed accessor for the row columns. For a handful of call sites that is more structure than the problem needs, and it would hide the direct, visible reads the other lines already use. The plain property access and the inlined literal are the smallest readable form.

Tests should pin the unchanged behaviour. Loading a program with periodicity "1" should still select it, show the intraday values and save the interval and hours. Loading a program with another periodicity should keep the stored intraday fields untouched on save. The end date should be saved from the picker only when `FinCheckBox` is checked. Add-all, delete-all and single dump add should still reach the server with the loaded program's ID. An empty or non-numeric ID box should still leave `p_id_programa` as it was.